The JPEG quality dialog does not work yet. Its slider and number box do not track each other, Default does nothing, and OK does not confirm the choice. Users need the two controls to stay in step, Default to restore 95, and OK to return the chosen quality.

Right now FormSetJpeg has only a constructor and buttonCancel_Click, which closes the form. The designer file wires trackBarQuality.Scroll, numericQuality.ValueChanged and buttonDefault.Click to handlers, and it probably wires buttonOk as well, but the form defines none of those handlers. So the controls cannot talk to each other or to the quality field, and the dialog never reports OK. I want one SetQuality(int) helper that writes the quality field and both controls. The slider, the number box and Default all go through it, so I don't copy the same three assignments into three places. Default passes 95, which matches the designer's starting values. OK sets DialogResult.OK and closes, the same way FormFileOpenWay handles its OK.

One edge case is re-entry. Setting numericQuality.Value from inside its own ValueChanged handler does not raise ValueChanged again, but setting it from the slider's handler does. But WinForms only fires ValueChanged when the value actually differs, so the second call does nothing and there is no loop. Setting trackBarQuality.Value from code does not raise Scroll. The range needs a check too: the track bar's maximum is 100, but the designer lines do not set a maximum on the NumericUpDown. Its default of 100 probably covers this, but that still needs a look. A test should set the number box to 40 and check that both the slider and the quality field follow. It should then click Default and see 95 in both controls, and check that Cancel disposes the form.